The parameter lookup behind the typed properties of the update context (Delta, RefreshData, NeedRefresh, OrgTimestamp, UpdateDone, TableParamDatas, MaxTimestamp) now takes an explicit option from each caller. The getters here still call it with only a name and a type, so this class is out of step with the rest of the base library being reworked alongside it. Each getter should state that option, all seven the same way, so that reading a value is still a name-and-type lookup on the stored parameters and the class builds against the updated helper.

Each typed property on this context is a thin wrapper. The setter stores the value under a fixed name (PN_Delta, PN_NeedRefresh and so on) with a direction: Input for Delta and TableParamDatas, Output for RefreshData, and InputOutput for the rest. The getter calls InnerGetParams with the same name and the expected type, then either casts the result with `as`, unboxes it, or converts it through TConvert. The TableParamDatas setter also clears _TableParams so that TableParams is rebuilt from the new data.

The lookup helper now takes a third boolean, so every one of these getters has to pass it. I am not changing what the setters store or how TableParams is cached. I only need to decide what to pass. I will pass false in all seven getters so they behave the same. I still need to check the helper's definition to confirm exactly what false selects. My expectation is that it keeps these reads as a plain lookup of a value that a setter or the server already placed in the list, not the other mode the flag opens up. I will not pick different values per property. Nothing in these getters needs the alternate mode, and mixing modes would make the directions documented above harder to reason about.

The edge case I care about is NeedRefresh. As its comment says, it unboxes directly with a (bool) cast, unlike OrgTimestamp, UpdateDone and MaxTimestamp, which go through TConvert. If the lookup with false returns null or a non-bool for a missing or differently typed entry, that cast throws, while the TConvert-based getters probably fall back to a default. Delta, RefreshData and TableParamDatas use `as`, so a mismatch gives null rather than an exception. I am keeping NeedRefresh's direct unboxing as it is, but it is the property most exposed to whatever false means.

Other callers of InnerGetParams in the base library need the same update. I should search for every remaining two-argument call, both in subclasses of this parameter container and in code built on the new client table class, so nothing is left on the old form. The enum changes in the same pass, such as the new ParamDirection aliases In, Out and InAndOutForSourceInput, do not change the values these setters pass, because the aliases share numeric values with Input, Output and InputOutput.

A test should set each of the seven properties, read it back, and check that the value round-trips with the right type. For TableParamDatas, it should also check that assigning new data causes TableParams to be rebuilt. It should read NeedRefresh, OrgTimestamp and MaxTimestamp on a fresh context where nothing was set, to record what the false lookup returns: whether the TConvert getters give a default and whether NeedRefresh throws. That way any later change to the helper's default shows up at once.